The test harness lets clicks on main page buttons (race, garage, upgrade, customize, more games, achievements) and on the mode-select buttons go through even when those buttons are hidden. Tests can then reach screens by paths no real player could take. Clicks on hidden buttons should be refused, as they already are for the ad and race buttons.

The harness keeps a list of sprite paths in GarageScene whose clicks are refused when the sprite is inactive. A refused click reports "refused: <name> is inactive". Today the list holds only a few ad prompts and race buttons, so a click on MainPage_race02 while the dealer is open, or on mode1_mode1_daily_02 while a guide has it hidden, still fires. I am adding the mode1 panel buttons and the MainPage buttons, with their full UI Root paths, to that list. I am not special-casing each screen, because the list is already the mechanism the harness uses.

Turning the check on changes what existing scenarios see. A returning player would probably still meet the regular, daily and underground mode guides, and those guides can hide buttons. So Play.Returning also writes the three IsFinish…ModeGuid prefs. UpgradeTests has to click mode1_mode1_career02 before mode2_mode2_race, as a player would. The tests should pin down the refusals: MainPage_race02 while the car dealer is open, and mode1_mode1_daily_02 during the regular mode guide.